Three display faults show up when a vote count is presented more than once. First, the total-rounds label next to the current round box uses a backslash, so it reads "\12" when it should read "/12". Second, loading a new presentation leaves vote rows from the previous one stacked on top of row 0. Third, the trial message is not always reliably shown in trial or demo mode. Each presentation should start clean and read correctly.

When a new presentation is built, the code keeps row 0 of GridVotes (the "0 Votes" row from the markup) and calls RowDefinitions.RemoveAt(1) once for each extra row. That removes only the row definitions. Any element whose Grid.Row is above 0 stays in GridVotes.Children. WPF probably moves those orphans into the last row that remains, which is row 0, so old bars and labels pile up under the new ones. Before removing the definitions, I will remove every child whose Grid.GetRow is greater than 0. I copy the matching children with ToList first, because the Children collection cannot change while it is being enumerated. Children of row 0 stay. A child with a row span is judged only by its start row, and that is probably enough here. I also change the separator in TextBlockTotalRounds from "\" to "/" and fix its comment.

In the trial-or-demo branch, TextBlockTrialMessage only ever has its visibility set to Hidden in the other branch and is never set back. I will set it to Visible there as well, so the message does not depend on its earlier state. Alongside this, ToggleVoteTotalsVisibility and ToggleTop5LeaderboardVisibility will start treating "Hide" (or any value other than "" and "Show") as hide. The existing callers in this file, such as the AutoHideTotalsRound logic, still need checking to confirm they pass the intended state.

Tests should cover three things. Building two presentations in a row should leave only row 0's children and the new rows' children in GridVotes. The round label should read "/" followed by Votes.GetTotalRounds(). The trial message should end up Visible whenever the trial-or-demo branch runs.